The tournament bracket designer cannot be used with the shared tournament models as they stand. A tournament has no way to hold its designed bracket areas or a vote setting. Its type carries no edit lock, current stage, count of registered teams or rounds per block. The designer page needs all of these to draw rounds, mark byes and know the join stage.

Today the tournament model carries the creator, the tournament type and the duelists, and the type only knows its Id, MaxTeam and UserPerTeam. The designer component asks for more. It reads TournamentType.State to decide whether round 1 is in its join stage. It reads and creates entries in currentItem.BracketAreas for guidelines and bye seeds. It also uses the name DuelList where the model says Duelist. The tests rely on this too: they read BracketAreas[0].ByeSeedIds from the stored tournament.

I am adding plain properties rather than changing the existing ones. IsAllowVote, a BracketAreas list initialised to empty, and a DuelList alias over Duelist go on the tournament. The alias is JsonIgnore'd so it is not serialised twice. IsLockEdit, State, ActiveCompetitor and a nullable RoundPerBlock go on the type. The empty list matters because CurrentBracket adds an area when Count is zero, and a null list would throw there. Making RoundPerBlock nullable probably lets "unset" stay distinct from zero. The store and any persistence mapping still need a look for the new columns. A test should check that a bye toggles into the first area's ByeSeedIds and back, and that round 1 shows empty slots only in the join stage.